In the path-following game, drifting past the vibration threshold always vibrates the phone, even when the player has turned vibration off in settings or config has it disabled. The game should follow the same vibration settings as the rest of the app and stay still when vibration is off.

Today PlayTick calls Handheld.Vibrate() directly when the deviation first crosses gameDefinition.PlayVibrationThreshold on a valid tilt. That bypasses any setting, so the game ignores the player's choice. AppController already has a Vibrate method, and I'm making it check SettingsCom, vibrating only when both VibrateEnabled and VibrateOn are true. So the fix here is to route the call through AppController.Instance.Vibrate() and add the Elvator.Core using. Putting the check inside the game itself would duplicate the rule in a second place, and the next caller could skip it again.

The overVibrationThreshold edge logic stays as it is, so the phone still vibrates at most once per crossing. I'll note the settings dependency in the PlayTick summary. Other direct Handheld.Vibrate calls probably exist elsewhere and need a look. A test should show that turning Vibrate off in settings leaves EngineHost.VibrateCount unchanged.